On the GSTR-7 upload control, changing the financial year can trigger the return-status save twice when unsaved form data exists and the filing period changes. Separately, the signatory combo's selection handler can fail when the selection is cleared. Each change should save once, and clearing the signatory should not error.

In FYCallBack I reassign FilingPeriod from Shared.GetReturnFilingPeriod and then, if IsFormDataChanged, invoke SaveReturnStatusDataBegin and await SaveReturnStatusData. The existing comment already admits the flaw: by then the period-change callback may have seen IsFormDataChanged and started its own save, so the same data gets saved twice, possibly concurrently. I capture the old FilingPeriod before reassigning and only run these saves when the period is unchanged. That leaves the period callback in charge of saving whenever the period actually changes. The simpler choice of dropping the save from FYCallBack would lose the save when a new FY maps to the same period. I still need to confirm that the period callback really does save in that case.

In the signatory selection handler I cast cboSignName.SelectedItem to ListCodeItem and read Name. A null selection, such as during a clear or reload, throws there, so I return early. A test should cover an FY change with dirty data where the period changes and where it does not, checking that exactly one save begins, and a cleared combo should raise no exception.